When a dialog's button opens another dialog, the new one does not work properly. For example, pressing No on "Leave?" opens "Restart?", but that second prompt, or an alert opened from it, can lose its own button or close callbacks. Chained prompts must each keep their own callbacks so that flows built from them complete.

AlertBox.Instance keeps a single dialog, so the callbacks and the visible content of whatever is open now probably live in shared fields. My guess is that when a button is pressed, the handler calls the stored callback and then clears those fields or runs its close/hide step. If that callback has just opened a new prompt with PromptYesNo or Alert, that cleanup wipes the new dialog's callbacks, and the delayed close may even hide it. I still need to check the exact order in AlertBox. The fix I prefer is to take the pending callback and reset the dialog's state first, then invoke the callback last. That way anything it opens starts clean. Making the cleanup check which dialog is current would be more fragile.

The test should chain three steps: "Leave?", then No, which opens "Restart?", then Yes, which opens an alert titled "Done". It waits between clicks so the animations can finish. It should assert that the title reads "Done" and that closing the alert with Background/CloseButton runs its callback.